When a file is removed from the play list, its panel is taken out of the content panel but never released. It and its window handles linger until finalization, so removing many tracks leaks resources. A removed file's panel should be freed as soon as it is dropped.

PlayListManager_AudioFileRemoved finds the panel belonging to the removed track. If the current selection points at that panel, it clears the selection so the move and minus buttons cannot act on a detached control. Then it calls ContentPanel.Controls.Remove. Removing a WinForms control from its parent only detaches it. The control, its children and their handles stay alive until the finalizer runs, and any event subscriptions it holds keep it reachable even longer. Over a long session of adding and removing tracks, that adds up.

The fix is to call Dispose right after the Remove, and to update the summary to say the panel is disposed. Order matters here. The selection is cleared first, so nothing should touch the panel once it is disposed. Still, I need to check whether any lookup that maps tracks to panels also drops its entry. Otherwise a later event could reach a disposed panel. A test should remove a selected track and check that the panel is disposed, the selection is empty, and the buttons do nothing.